On the second hero's advance page, the soul-stone count should reflect that hero's own stones, which were all spent composing it. Nothing checks this, so the page could quietly show hero 1's stones instead. The test should assert the displayed count is this hero's.

The test unlocks hero 2 and checks its attack attribute. It then opens HeroDetailWindow's advance button and clicks m_HeroSoulBtn, expecting a dialog offering "10 hero souls for 10 soul stones of" the hero. Nothing in between looks at the stone counter on the advance page. That counter is the piece most likely to read the wrong hero's item, for example by reusing the first hero's stone id. Hero 2's stones are item 100002, and all of them were used on its compose. So the Use1 slot under the page's Uses should read 0 out of 10. If it reads hero 1's holdings, that shows the page is bound to the wrong hero.

I add the check right after opening the advance page and before the soul button. The page needs to be showing already, but nothing should have changed the stone count yet. I query it with MainCity.Do("show ...") using CT plus the page path, and poll with MainCity.Run for up to 300, in case the UI refreshes late. I match on the "]0/10[" fragment, not the whole label, so markup around the numbers can't break the match. The failure message prints the label so a mismatch is easy to read. The exact label format is my guess and still needs to be checked against the label's actual output.